When a connection setup uses the power switch, the written instructions do not give a plain channel number in the line "- Connect Channel … of the Power Switch to the Power Supply". With power switch channel 2 selected, the line should read "- Connect Channel 2 of the Power Switch to the Power Supply", so whoever wires the bench knows which output to use.

The constructor takes `channel` and passes it straight into `new PowerSwitch(channel, root)`, but keeps no copy of it. So `AddConnections` builds the text from `m_PowerSwitch.PowerOutput`. That value is the switch's output connector, and the same value serves as the wire endpoint in the `VFConnection`. Adding a connector to a string probably gives its type name or a label like "Power Out 2", not the bare number the sentence needs. That is the cause of the bad text.

The simplest fix is to store the channel in a readonly `m_Channel` field in the constructor and use it in the description. I could instead make `PowerSwitch` expose its channel, or strip the number out of the connector's label. The first touches another class for something this one already has. The second is fragile. The wire keeps using `PowerOutput` unchanged, so only the wording changes. A test should pin this down: an Rx root-complex setup with `UsePowerSwitch=true;PowerSwitchChannel=2` must produce the line "- Connect Channel 2 of the Power Switch to the Power Supply" and a wire "Power In -> Power Out 2 Black".